In the Solvania.Renvevel.Internal stubs, some public signatures refer to types through the partial name DatabaseServices. Examples are the ids parameter of Invoke and the database parameter of ActiveLayoutName. A partial name like this resolves against whatever namespaces are in scope, so it can break or pick the wrong type once another DatabaseServices namespace or type becomes visible. These signatures should name their database types unambiguously. The public API and the runtime behaviour should stay exactly as they are.

Right now Invoke takes an IEnumerable of DatabaseServices.ObjectId and ActiveLayoutName takes a DatabaseServices.Database. Both names resolve only through the enclosing Solvania.Renvevel.Internal namespace, by walking outward to Solvania.Renvevel.DatabaseServices. That works only while nothing nearer is called DatabaseServices. Other files in this same effort are adding more stubs and partial types under Internal and Windows, and a helper class elsewhere is switching LineWeight, ObjectId[], LayerTable, LayerTableRecord and Database from the short form to the full Solvania.Renvevel.DatabaseServices form. If some Internal.DatabaseServices or a matching using alias ever appears, these signatures would bind silently to the wrong type or fail to compile. I will write each one out as Solvania.Renvevel.DatabaseServices, which matches how the bodies already spell Solvania.Renvevel.Runtime.Exception and ErrorStatus.

I could add a using directive or an alias at the top of the file, but that can collide in the same way and brings file-level state into otherwise self-contained stub lines. Prefixing with global:: is stricter, but the rest of this file uses the plain fully qualified form, and that is enough inside this namespace. The bodies still throw NotImplementedYet, and the parameter types resolve to the same types as before, so callers see no change. The other files that still use the short form probably need the same treatment, which means searching the project for any remaining short DatabaseServices references. A test only needs to confirm that the assembly builds and that reflection reports Solvania.Renvevel.DatabaseServices.ObjectId and Database as the parameter types.